When one type in a plugin assembly fails to load, the type scan drops every app in that DLL. Under Mono, for example, the CommonApps add-on's WPF-based audit-log app breaks the whole add-on. Only the app that cannot load should be left out; the other apps should still be offered.

Today, when GetTypes on a plugin assembly throws ReflectionTypeLoadException, the scan logs a warning and returns the empty list. One bad type therefore hides every good type in the DLL. The exception already carries the types that did load in ex.Types, so I log as before and iterate over those instead. Failed entries come back as null in that array, so I still need to check that the loop skips null before it touches a type.

Inside the loop, the per-type catch handles ReflectionTypeLoadException, which is the wrong exception for that spot. When an app whose dependencies are missing is inspected or created, the failure that surfaces is a TypeLoadException. I catch that instead and log it, so only that type is dropped. I should confirm that this branch continues the loop like the one above it.

The controller's mask scan takes the same ex.Types fallback. The CommonApps test should check that the add-on still offers its other apps when the audit-log app cannot be created.